Whenever a caller passes an ArraySegment with a nonzero Offset, sending and receiving lose or misreport bytes. The returned count and the amount copied come out as Count minus Offset, not the segment's real length. Segments at any offset should send and receive exactly their Count bytes.

Right now Send returns data.Count - data.Offset. Recv asks m_buffer.Get for data.Count - data.Offset bytes. Update hands m_buffer.Put cmd.data.Count - cmd.data.Offset as the length of each queued segment. That treats ArraySegment.Count as if it were an end index. It is actually the element count starting at Offset. With Offset 0 the result happens to be right. With a nonzero offset every length is short by Offset, and it turns zero or negative once Offset reaches Count. The fix is to use data.Count directly in all three places. Doing it in only one would leave the Send return value, the receive request and the queued put inconsistent with one another.

Tests should send a segment taken from the middle of a larger array and check that the return value equals Count. They should also check that the receiving side gets exactly those bytes. A receive into an offset segment should fill only its Count-long window. Callers may have compensated for the old arithmetic, so those still need a look.